Under Mono, dragging a node in this tree control sometimes drags the wrong one. If the tree is slow to handle the press (for example while it takes focus) and the mouse has already moved on, the drag starts with the neighbouring node under the pointer. The node the user pressed should always be the one dragged.

The control relies on the stock ItemDrag event to tell drag handlers which node is being dragged. Mono builds that event from the node under the pointer at the first move it processes past the drag threshold, not from the node the user pressed. When the press is handled late, for instance because the tree is taking focus, the pointer may already sit over the next node, so ItemDrag reports the wrong item. Fixing this in every drag handler would be scattered and easy to miss. Instead I record the node under the pointer in OnMouseDown, using GetNodeAt on the press location, before calling the base. In OnItemDrag I then pass on a fresh ItemDragEventArgs carrying that recorded node and the original button.

If the press lands on empty space, GetNodeAt yields null. In that case I forward the original event unchanged, so nothing is lost. The recorded node is refreshed on every press, so a stale value should not carry over into a later drag. A test should press on one node, move onto the next node before the drag threshold is reached, and check that ItemDrag's Item is the pressed node with the button preserved.